When an equipped EPIC pet is swapped for a RARE pet of the same kind, the EPIC glow stays on the pet that is shown. The grade effect should always match the equipped pet's grade, so swapping to a grade without an effect should leave no effect behind.

When the pet is set up, it creates a particle through CEffectManager and parents it to its own transform. EPIC gets "petrare" and UNIQUE gets "petepic". The particle is held only in a local variable, so afterwards the pet has no handle to it. If the same CPet object is reused for a pet of a different kind or grade, nothing can remove the old effect, and it probably survives as a child. I will keep the created particle in a member, m_Particle, instead of a local. That way the setup path, or whatever swaps the pet, can destroy the previous effect before it decides on a new one.

Searching the children for CHeroParticle and deleting them would also work, but it could remove effects that other code attaches. A single owned reference is clearer. Edge cases: the first setup and RARE-to-RARE swaps have no particle to clear, so clearing must tolerate null and reset the field. Going from EPIC to UNIQUE must replace the effect rather than stack a second one. A test should equip an EPIC pet, check there is exactly one CHeroParticle, equip a RARE one, then check there are none and no errors were logged.